The Firmenbuch data contracts declare their XML namespace inconsistently. Most repeat a literal string, some use a separate constant, and a few carry a different literal altogether. All serialized types should share one authoritative namespace so the wire format and stored filings cannot quietly drift apart.

Right now VivaPerson and most of its siblings in Models.Viva, plus Zahlung and VivaFbAntrag, hard-code the namespace URI as a string literal in their DataContract attribute. Aktenzeichenrueckmeldung, FbHinverkehr, FbAnhang and Antrag take it from ERVFirmenbuchConstants.FirmenbuchNamespace instead. FolderExtension and VivaFbAntragCompat use a literal with a different host from the others. That mix is how the mismatch crept in. Pointing every attribute at one Constants.XmlNamespace gives a single place to read and change the value. Editing the literals one by one would only fix today's copies.

The risky part is the value itself. VivaFbAntragCompat's doc says changing its Namespace stops old stored filings from being read. So I need to check which literal the stored data actually uses, and whether the types now switching hosts still deserialize their existing documents. I also need to check whether ERVFirmenbuchConstants is still referenced anywhere. Along the way I'm dropping the unused Garnodex.Excerpts.Person and Models.Attributes usings. A test should round-trip a stored VivaFBAntrag and a FolderExtension, and assert that every contract reports the same namespace.